The help-topic editor page has several faults. Two topics with the same keyword cannot both be picked: clicking either one always selects the first. Deleting a topic element leaves it showing in the creation zone. Uploading a help file over the size limit breaks the upload instead of showing "fichier d'aide corrompu" and keeping the current list, as a malformed file does. When the count is negative, the row padding adds one "*" cell too many. Each topic should be selectable on its own, deleted elements should disappear, oversized files should be refused cleanly, and the padding should be exact.

Today each keyword cell's onclick passes h.Keyword to selectionner. That method stores the keyword in selectedtopickeyword, then walks Helptopics.instance.liste and takes the first topic whose keyword matches. When two entries share a keyword, the second one can never become selectedhelptopic. I will pass the Helptopic itself and compare by reference (t == h). I still set selectedtopickeyword from h.Keyword so anything that reads it keeps working. I keep the loop, not a direct assignment, so a topic that is no longer in the list still leaves the previous selection in place. A test should click the second "nouveau" row and check that only that cell gets alert-danger.

supprimercetopicelement removes selectedtopicelement from the topic's topicelements but leaves the field pointing at it, so the creation zone keeps rendering a deleted element. Setting it to null after the Remove fixes that. The test should check that exactly one element remains and that "zone de création" is gone from the markup.

In the upload handler, OpenReadStream(512000) and the CopyToAsync sit before the try. A file over 512000 bytes throws outside the handler that reports a corrupt file, so the user never sees the message and the flow is cut short. I will move the read inside the try and wrap the stream in a using so it gets disposed. An oversized file then falls into the same path as bad JSON. The handler already rewinds ms inside the try before parsing, so the earlier rewind stays harmless. The test becomes a theory: the unpadded truncated file and one padded to 600000 bytes should both show "fichier d'aide corrompu" and leave Helptopics.instance.liste as the same instance.

Last, the padding loop for negative n runs k from n up to and including 0, which adds one "*" cell more than the magnitude of n. Changing the bound to k < 0 gives exactly -n cells. I should check the table-building code around it to confirm that -n is the intended count, and a test on a negative offset should count the resulting cells.